The news list throws an error for a shipyard-delivery news item (msg_index 15) when no news image exists for that ship. The entry should still show its message, keeping the default image when the per-ship sprite is missing, and not fail.

For msg_index 15, the code loads a sprite from the path "Image/News/news_{msg_index}_{arg[0]}", with arg[0] serving as the ShipInfo index. It wraps the result of Resources.Load directly in Instantiate. The null check on spr only comes afterwards. When a ship has no matching image, Resources.Load returns null and Instantiate throws before the check runs. That exception probably stops textNewsMsg from being filled in for that entry. So the existing null guard cannot do its job.

The smallest fix is to keep the raw Resources.Load result, test it against null, and only then instantiate it and assign the copy to imageNews.sprite. I keep the Instantiate call rather than assigning the loaded asset directly, because the code probably relies on each entry owning its own copy. When the sprite is missing, imageNews keeps whatever sprite it already had. A test should add a ship with no news image and check that the entry renders its text without an exception. It should also check that a ship that does have an image still gets the image.